The batch methods that run several OleDb statements inside a transaction do not enlist each command in that transaction. The statements therefore either fail or run outside it. A batch should commit or roll back as one unit, because a mid-batch failure must not leave partial writes.

Both batch helpers open a transaction, `tran`, and commit it after looping over the statements. One takes plain SQL strings and the other takes a dictionary of SQL and `OleDbParameter[]`. In each loop, `PrepareCommand` sets up the command and `ExecuteNonQuery` runs it, but nothing ever sets `cmd.Transaction = tran`. With OleDb, a command on a connection that has a pending local transaction typically throws unless it carries that transaction. So the batch likely fails outright, or the writes happen outside the intended unit, and `tran.Commit()`/rollback does not cover them.

The smallest fix is to assign `cmd.Transaction = tran` right after `PrepareCommand` in both loops. I could instead change `PrepareCommand` to take the transaction, but its other callers probably run without one, and I would need to check them first. Setting the property inside the loop keeps the change local. The existing parameter clearing stays as it is.

A test should run a batch whose last statement fails. It should confirm that the earlier inserts are rolled back and that a fully valid batch commits every row.